When the night overlay curtain is first placed on a display, it can keep its unset position or size instead of covering the screen. The first real bounds passed to it should always take effect, and changes under half a pixel should still be ignored.

`Place` in `NightOverlayWindow` first rejects bounds narrower or shorter than 1. It then sets each of `Left`, `Top`, `Width` and `Height` only when `Math.Abs(current - target) >= 0.5`. In WPF these properties are probably still NaN before the window is laid out. NaN minus anything is NaN, and every ordered comparison with NaN is false, so the test never passes. The first call then leaves the curtain unpositioned, and so does every later call, because the value stays NaN.

I could add an explicit `double.IsNaN` check for each property. It is simpler to invert the comparison instead: apply the value unless the difference is known to be below 0.5. That way NaN falls through to the assignment, and the half-pixel filter for real values stays the same. I'll also note this in the doc comment so nobody "simplifies" it back. A test should place a fresh window and check that all four properties match the bounds. It should also confirm that a shift of less than 0.5 leaves the values unchanged, and that degenerate bounds are still ignored.